Requesting a page at an older revision through the API yields a page object that drops the page's Id and lock state, and the web page view copies the same lookup separately. Both paths should show the same, complete historical page.

Right now, when a revision is given and it differs from page.Revision, the API code calls GetPageRevision and builds a fresh TwPage by hand. It copies Name, Namespace, Description, Body, Revision, ModifiedByUserName and ModifiedDate from the revision and keeps Navigation from the current page, but it never sets Id or IsLocked. Those fields fall back to defaults, which probably confuses anything downstream that reads them. The page controller repeats the same branch field by field. With two hand-written copies, a field missed in one place is easy to miss in the other.

I'll add one repository method that takes the page and a revision number. It returns the page unchanged when the revision is the current one, returns null when no such revision exists, and otherwise builds the historical page with Id, Navigation and IsLocked taken from the current page. The API then returns null on a missing revision, and the controller returns NotFound. The controller still keeps MostCurrentRevision from the live page and renders the body it is shown. Tests should cover an old revision carrying the right Id and IsLocked, the current revision returning the live page, and an unknown revision giving null or NotFound.